The password-encoding routine in the SDK service uses a one-letter local helper, `R`, which makes the padding expression hard to read and review. As part of a readability cleanup across the services, this helper needs a descriptive name, with no change in behaviour or output.

The method builds a body from a random prefix of 8, the plaintext with 5 random characters inserted after its third character when it has 4 or more (or after the whole plaintext when shorter), and then 2 more. It returns that body as Base64 of its UTF-8 bytes. The random pieces come from a local function `R(int n)`. `R` fills a byte array from `RandomNumberGenerator` and probably maps each byte onto the `alnum` alphabet. Seeing `R(8) + plain + R(5) + R(2)` tells a reader nothing, so I rename it to `RandomAlnum`, which says what it returns.

I could lift it into a private static helper. But it is local, it uses the `alnum` constant next to it, and nothing else calls it, so a rename inside the method is the smallest change. Only the two branches of the ternary call it, and both need updating. A test should confirm the decoded body keeps the same length and layout for short and long passwords, including the 3-character case the comment covers.